The code that stores per-field carrier values for the label tool still takes its GUID helpers from the old Model utility namespace, while the neighbouring carrier-field code now relies on the shared ModelSTD library. As long as this remains, the field-value logic cannot be built against ModelSTD alone. It should use the shared helpers instead. Behaviour must stay the same: account GUIDs are standardised before duplicate checks and lookups, null or empty GUIDs mean the global default, and malformed GUIDs are still rejected when a value is modified.

This class holds a list of field values, `Wartosci`. Each entry is keyed by `Metoda`, `Pole` and `GuidKonta`, and the GUID goes through the same helper on every path. When a value is added, `StandaryzujGuid` rewrites `nowePole.GuidKonta` before the duplicate check, inside a try with a catch on `Exception`. The lookup compares each stored `GuidKonta` with the standardised `guidPrzewoznika`, so a null or empty GUID finds the global default. The modify path validates both the old and the new GUID with `CzyGuidJestPoprawny` when they are non-empty and throws `ArgumentException` on failure. It then finds the entry by the standardised old key, throws `InvalidOperationException` if no entry matches, and writes a standardised new GUID into the existing object. All of these calls go to `StringUtils` in `DorvaTor.Model.UTILS`.

I need to change this because the surrounding carrier-field files are moving onto ModelSTD. The sibling file in this namespace, the one that reads values from the main, parcel and goods tables, already swaps its `using` to `DorvaTor.ModelSTD.UTILS` and calls `StringUtilsStd`. If this file stays on the old namespace, the Etykietator field code keeps a dependency on the old Model utilities for a single helper class.

The simplest approach is to replace the import and call the ModelSTD class directly at every call site, which is what the sibling file does. I could instead add a using alias that maps the name `StringUtils` to the new class and leave the call sites untouched. That would keep the change smaller, but readers would then see two naming conventions for the same helper across one namespace. I also don't want both namespaces imported together, because that keeps the old dependency in place.

The main risk is behaviour. Duplicate detection and lookups only work if the ModelSTD `StandaryzujGuid` produces exactly the same form as the old one: the same casing and brace or hyphen handling, and the same result for null or empty input. If new values were standardised one way while previously saved values were standardised another way, lookups would quietly miss existing entries. The catch block in the add path also needs a look, because it depends on which exceptions the new helper throws for bad input. I still need to compare the two implementations, and `CzyGuidJestPoprawny` as well, rather than assume they match. I should also check whether any other file in the project still imports the old namespace only for these helpers.

Tests should fix the visible behaviour. Two differently formatted GUIDs for the same account must count as duplicates when added. A lookup with a null or empty GUID must return the global-default entry. Modifying with a malformed old or new GUID must throw `ArgumentException` with parameter name "nowaWartosc". Modifying a key that does not exist must throw `InvalidOperationException`. After a successful modify, the same object reference must carry the standardised new GUID, value, field and method.